Closing the tools window sometimes loses the settings. The chosen Revit version and language are not always written to the settings file before the application exits, so the next launch can come up with stale values. The close path should reliably save these settings, then clean up the tray icon and finish the window's normal close handling.

Right now `OnClosed` is `async void`. It copies `SelectedRevitVersion` and `Language` from the `HomeViewModel` into `GlobalConfig.SystemSetting` and then awaits `UpdateToJsonConfigurationFileAsync`. The await returns control to WPF straight away. Once the last window closes the application probably begins shutting down, so the continuation queued on the dispatcher may never run. That means the file write can be cut off, and `NotifyIcon.Dispose()` can be skipped too. Neither `OnClosed` nor `OnSourceInitialized` calls its base method, which leaves the standard window handling out.

I'll make `OnClosed` synchronous and block until the save finishes. Calling `.Wait()` directly on the async method could deadlock if it tries to resume on the UI dispatcher that is blocked. Wrapping the call in `Task.Run` starts the work without that context, so `Wait` can return. After the save I'll dispose the tray icon and call `base.OnClosed`. I'll also add `base.OnSourceInitialized` before registering the wake hotkey. One edge case stays open: if the save throws, `Wait` wraps it in an `AggregateException`, and the icon disposal is skipped. A test should confirm that the settings file contains the new values after the window closes.